On the flight ticket screen under Mono, pressing Hozzáadás and then Mégse on the tax, segment or payment list leaves behind an empty new line whenever the list already has lines. The same happens if Esc is pressed before Mégse. Typing an airline code that is not in the list into the segment's airline box and leaving it with Tab must not end the program. Both cases need to be covered by the existing end-to-end scenario. Cancelled lines otherwise pollute the ticket, and a crash on a simple typo loses the user's work.

The scenario currently adds two taxes, two segments and two payments, then clicks the first row of each grid and modifies it. It never exercises Mégse after Hozzáadás, and it never types a bad airline code. The cancel bug only shows when the list already has lines. In AddNewLine, an empty list takes a different path (Grid.DataSource = Nothing before AddNew). On a populated list, the Mono grid ends the new line's edit as soon as it appears, so CancelCurrentEdit no longer removes it. The screen fix remembers the added row and deletes it on Mégse if it is still in the Added state. The airline crash comes from ftseg_AirlineQUALARA_Validated comparing the current cell directly with "". An unmatched code probably leaves that cell null, so the comparison fails. Comparing its ToString avoids that.

In the test, I place each Add-then-Cancel after the two lines exist, because the bug needs a populated list. I place it just before the ClickRow on row 0 and the Modify. A leftover line would then be likely to disturb that step. For payments I press Escape on Screen.ActiveControl between Add and Cancel, since Esc before Mégse is the other reported path.

For the airline, I do this inside the segment loop. I fetch the ComboBox once through FinanceProgram.Member. After ArrivalCode is set, I focus the box, type "ZZ" and Tab out. Then the valid "FR" and the remaining fields are set as before, so the save still succeeds and the rest of the scenario is unchanged. This relies on TypeKeys, PressTab and PressKey being available to the test; I still need to confirm they exist. What the test should pin down is that Tab-leaving an unknown code does not throw, and that the modify steps after each cancel still hit the first real line.